When a feeder record has an empty user transaction number or AMC code, it still goes on to the database lookups. The folio and transaction type checks mark the record eligible again even after an earlier check failed. Any failed validation should keep the record out of those lookups.

Right now mblnFeederEligible is written by each validation branch, and the record's fate is decided by whichever check ran last. The valid branches of the folio check and the transaction type check assign it true outright. An earlier failure, such as an empty user transaction number or AMC code, gets overwritten, and the record reaches the lookup block guarded by mblnFeederEligible == true. The existing comment even says so, as if this were intended.

My fix is to have those two success branches assign blnValidRecord rather than true. That carries forward any earlier failure and still leaves the flag true when nothing has failed. I'm assuming blnValidRecord is cleared by every failing check before these points, which I still need to confirm. It is the least invasive fix. The alternative is to restructure everything into one combined condition, which would touch far more code. I'll also rewrite the comment to match. A test should feed a record with an empty AMC code but a valid folio and a valid file code, and check that no DR/DP lookup runs. A second case should check that a record with every field valid still reaches the lookups.